The schematics UI tests check only that the plug-in file creates the dialog plug-in. Nothing checks that the same file also declares and creates the document plug-in, the one that takes drawing features to their real-world features. If that entry breaks or goes missing, the feature quietly disappears. I want it covered too.

The existing test reads Autodesk.Map.IM.Schematics.UI.tbp from the test's base directory through TbpFile. It takes the single DialogPlugIn definition and asserts that Autodesk.Map.IM.Forms.PlugIn creates a DialogPlugIn from it. The document-level plug-in that connects drawing features to their real-world features gets no such check. A wrong type name or a lost entry in the .tbp would only show up when the program runs.

I'll add a second fact beside the first, written the same way. It asks for the PlugInType.DocumentPlugIn definitions, requires exactly one through Single(), and asserts that CreateInstance yields a DocumentPlugIn. That fixes both the count and the concrete type. Building it directly through Forms.PlugIn keeps the test independent of TbpFile.DefaultDirectories, which other suites set up. It also relies on the .tbp being copied into the output folder, which the existing test probably already ensures.